Several iOS screens check for the "no products found" server response by comparing the status code against the bare number 2230. This is hard to read and easy to get wrong. The check should go through the named application message, and small redundancies in this screen should be tidied.

When the product provider returns no products, this screen compares response.ResponseVO.StatusCode with the literal 2230 to decide whether to call ShowErrorState. The same magic number appears in the favourites/usuals error handlers and the sort/filter error handler. I want every one of them to compare against (int)ApplicationMessages.NoProducts so the meaning is clear and the value lives in one place. That assumes the enum member really carries 2230, and I still need to confirm it does. Otherwise the error state would silently stop appearing. The cast to int is needed because StatusCode is compared as an int.

While I'm in this file, PrepareStringForTrackingBulkAdd keeps a tempProductID variable that only holds a formatted piece before it is appended. I'll drop it and append the string.Format result directly. The output stays ";id," repeated, with the trailing comma trimmed. A test should check that the bulk-add tracking string is unchanged for several products and for an empty list, and that a NoProducts response still triggers the error state.